Developer shortcut keys still work in the shipped phone build. Z resets the first boss, and Y kills the fourth boss or completes a level outright. A player with a hardware keyboard can skip content this way. These cheats should work only in development builds, and the boss tests should prove that release builds ignore them.

Right now PuzzleBoss001Manager.Update resets the boss on a Z press and brings the boss AI back. PuzzleBoss004Manager calls OnDeath on a Y press, and GameManager.Update calls OnLevelCompleted on the same Y key. None of these checks the build type, so a release build reacts to them too. I'm gating each one on Debug.isDebugBuild rather than stripping them, because developers still use them while iterating. A scripting define would also work, but the CrossPromotionDisplay C key and the RevivePage S key get the same Debug.isDebugBuild treatment, so I'm keeping all of them consistent.

The boss tests should pin this down. For the first boss, press Z three times with waits between and assert the boss is not defeated. For Boss004, press Y, wait briefly, and assert that BossCar is still active and the state is still Ingame. That second check covers both the boss kill and the GameManager level completion. Both assume the test host runs as a non-debug build, which is probably how it is configured and is worth confirming.